The small internal wrapper methods on MainGame name their parameters with escaped C# keywords such as @in and @do. This covers audio mute, placing crafted items, using and dropping items, the trade accept, decline and cancel calls, the chat option and limit setters, and the panel/language change. Anyone reading or calling these methods can't tell which argument is an item id, a bag slot, a count or a setting key. I want each parameter to carry a name that says what it holds, with no change in behaviour, so the code is easier to read and safer to call.

Right now these wrappers on MainGame mostly just forward their arguments to gameSession or to SetFeatureEnabled, SetFeatureValue and SetLanguage. Every parameter is named @in or @do, and those names say nothing. PlaceCraftedItem is the only one with logic. If the requested slot is negative, at or above bagCapacity, or already a key in bagItems, it asks FindFreeBagSlot for a slot. If that still comes back negative, it shows the localized "bag full" toast and returns. Otherwise it calls PlaceItem. With @in and @do, that logic is hard to check, because the bounds test is written against a variable that reads like a keyword.

The fix is a rename only. I want each name to match the role the argument plays in the call it forwards to. For PlaceCraftedItem that is a long id and an int slot. UseItemAt takes an id and a target, and the default of -1 stays. DropItem takes an id and a count. The three trade calls take an id. SetAudioMute takes muted. The chat setters take key plus enabled or value, and ApplyPanelChange takes a code, since it goes to SetLanguage. The names for DropItem's second argument and UseItemAt's target are my reading of intent, so I'll check them against the gameSession signatures before settling. I'm not adding wrapper types, and I'm not moving the bag-slot fallback elsewhere. That would widen a cleanup into a behaviour change.

Everything else in the file stays as it is: the slot bounds and occupancy check, the fallback to FindFreeBagSlot, the early return with lastMessage and toastStart, and the default target value. Parameter names in C# are part of the callable surface when callers use named arguments. So the one thing to check across the project is whether any caller writes something like UseItemAt(@in: …) or @do: …. Those calls would stop compiling and would need updating. Positional calls are unaffected.

Tests don't need new behaviour to cover. Still, the existing paths of PlaceCraftedItem are worth pinning: an out-of-range or occupied slot is replaced by a free one, and a full bag sets the toast message without calling PlaceItem. Those tests should pass unchanged, and a clean build confirms no named-argument caller was missed.